When an order entry batch write to the database fails, the caller cannot tell. The error is only logged, so code that saves a batch carries on as if every row was written. Callers need a plain success or failure answer from the batch save.

Today OETestModel.InsertOrUpdate returns void. One try block wraps the whole loop over the DTOs. Any exception, such as a value too long for its column, jumps to the catch, which logs it through QSEnv.xLog.logEvnt as a Database error and then returns normally. The rest of the batch is skipped silently. I could let the exception propagate, but that would change behaviour for every existing caller that relies on the error being swallowed. Returning a bool keeps the logging and the abort-on-first-error behaviour. It gives true when the loop completes and false from the catch. Callers that ignore the result still compile, though they are worth a look to see whether any should act on it.

The test should force a real failure. A tscode longer than the column in the first row should probably do it, and it needs a database to run against. The test should assert that the call returns false. It should also check that the second row is left untouched with its status still New, which pins down that the batch stops at the first failed insert instead of carrying on.